The shared scene-loading helper for the game tests stops too early. After loading, a test does not yet see what a player sees before their first click, such as the high score on screen and the background music playing. Start-screen tests need that state. Existing tests that set things up before that point must keep working.

Today `GameTest.Load` calls `SceneManager.LoadScene` and steps the host once. That is not enough for the start-screen tests I'm writing, which capture console output around `Load()` and expect "Highscore: 7" and "playing BackgroundMusic". So `Load` should step a second `Frame`, letting the scene's first real frame run. I'll add a doc comment saying it now loads the scene as a player sees it before a click.

The catch is `AudioManager_gives_each_sound_a_source_and_plays_the_first_of_a_name`. It uses reflection to swap the private `sound` array on the `AudioManager` singleton before the manager sets up its sources and plays. With the extra frame, the manager would probably already have run on the scene's own sounds. So this test should do the old single step itself: `LoadScene(0)` and then one `Host.Step(Frame)`. I won't add a parameter to `Load`, because this is the only caller that needs the earlier point. The new start tests should assert what is visible straight after `Load`.